The legacy upgrade-parts script mishandles several things. Exhaust is the only part category with no "None" entry, so its drop-down does not line up with the others and a truck cannot go back to no exhaust. Part names that list only exclusions have those exclusions read as requirements. Picking a part from any truck's drop-down always changes the first truck. Each category should offer "None", require and exclude lists should be read as the part name declares them, and a selection should apply to the truck that owns that drop-down.

Right now the setup code adds a "None" placeholder with ids -1 to -12 at index 0 of every category list except exhausts, and registers each one in allParts. Exhausts are the only category without one, so item 0 of the exhaust drop-down is a real part rather than "None". The companion UpgradeParts script has the same gap and its comment says so. I'll add an exhaust placeholder with id -13 and register it in allParts the same way, so every list starts with "None" at index 0. After that, all 13 categories follow the same layout.

The name parsing decides what a segment means from its position. It reads objName[1] as the require list whenever there are more than one segment, and objName[2] as the exclude list when there are more than two. A part that has only an exclude list therefore has it read as requirements. I'll check the name for the markers instead. A "&" means requirements, which sit in objName[1]. A "!" means exclusions, which I'll read from the last segment so the code works with or without a require list in front. This probably relies on the split using those two characters as separators, and I need to confirm that.

SelectPart always uses trucks[0]. I'll find the current popup in popupLists and divide its index by 13, which assumes 13 drop-downs per truck in category order. Two edge cases need attention. If the popup is missing from the list, IndexOf returns -1, and integer division turns that into 0, so the code quietly falls back to the first truck. The cast to UIPopupListAdvanced assumes every popup is of that type. Tests should cover three things: a part name with only an exclude list, a selection from a second truck's drop-down changing only that truck, and choosing "None" for exhausts.